When the DAP side refuses the host's certificate during secure sign-on, DAPLogin does not come back with a failure. The handshake failure never releases the login's waiter, so the terminal is left blocked in sign-on. A refused handshake should end the login promptly with a failure, be counted as a secure-connection sign-on failure, and leave the terminal able to sign on again once the certificate problem is fixed.

DAPLogin sends SGNN and then blocks on _waitForResponse.Wait() with no timeout, returning _lastError. In processSecureConnect, every failure branch (message 9 not processed, message 8 not processed, and the default case) calls _commInteractive.Dispose() first, then sets secureConnError and releases only _waitForSecureConnection. Nothing on those paths sets _lastError or releases _waitForResponse, so the login thread probably waits forever. The ordering is a second problem. Dispose aborts the receive thread this handler runs on, so the lines after it may never run at all. I'll have each failure branch set the secure error, store it in _lastError, release both waiters, and call Dispose last. I'd rather do that than add a timeout to the Wait: a timeout would still hang for its full length and would lose the specific error. The message-8 branch keeps DAPSecureHandshakeError, and the comments on DAPLogin and processSecureConnect need updating to match.

For the test, I'll pull the existing poll for one more DAPSecureConnError sign-on failure into a helper so both tests share it. The new case runs a gateway with TrustFlag 'N' and overwrites certs/ca.cer with dap.cer, an authority that did not issue the host's certificate. It expects DAPLogin to return ErrorCodes.ERROR instead of hanging, and expects exactly one more failure. It must restore the shipped bytes in a finally block so other tests are unaffected. Then it expects a second DAPLogin to succeed, which shows the terminal recovers after a refused handshake.